Accounts has no way to move cash from one cost centre to another. Accountants can record general cash payments, but when a site's float has to go to a different cost centre there is nothing to record it, send it for approval or correct it. We need a cost-centre cash transfer under the cash payments area. It should show the sending cost centre's current cash, offer only the other active cost centres as destinations, and go through the usual approval levels. Approvers need to see and decide pending transfers, and returned transfers must be editable and resubmittable. Cash should leave the sender at once and reach the receiver only on approval.

Today the cash part of AccountsBusinessLayer covers the accountant's cost centres, general payments by cash under master operation 146 keyed by voucher number, and the cash a cost centre holds through the cccash view. There is no operation for moving cash between cost centres. I am giving transfers their own master operation, 148, and keeping them in a cccashtransfers table. Approvals.Start and CashDecide can then drive them exactly as they drive payments, and I avoid writing a second approval flow.

Saving a transfer has one awkward step. The approval record is keyed by voucher number, and I want the voucher to come from the row's own identity. So inside Db.InTransaction I insert the row first, with status '0' and returning transferid. I build the voucher as "CT" plus the id, call Approvals.Start with it, and write the voucher and the resulting status back onto the row. All of this runs in one transaction, so a failed start leaves no half-made transfer behind. The amount is parsed with decimal.Parse. A missing or unparsable date falls back to today through CashDate(...) ?? DateTime.Today.

Approvers need a list and a detail view. One shared select, TransferRows, joins the sending and receiving cost centres to build "code - name" labels and returns moid 148. The pending grid joins pendingapprovals on moid 148, the voucher and the approver's role id, which is converted from the string the controller passes. The detail view filters by voucher. The decision itself goes through CashDecide with the table name "cccashtransfers" and the key column "voucherno". For the destination dropdown I offer active cost centres, excluding every code in the login's comma-separated list, so a user cannot pick one of their own. GetCash reads the sender's balance from cccash, both as a number and as text for the form.

A returned transfer is resubmitted only if its row is actually in status 'Returned'. Otherwise the call answers "Not returned" and changes nothing, so an approved voucher cannot be rewritten. On resubmission the destination is kept when none is sent, through coalesce. The amount and remarks are replaced, the sending cost centre stays fixed, and Approvals.Start runs again for the same voucher.

The balance rule is the core of the feature. Cash should leave the sender as soon as a transfer is submitted, while pending or approved. It should reach the receiver only once approved, and a returned transfer should stop counting until it is resubmitted. That logic probably belongs in the cccash view rather than here, and it still needs a look alongside the controller actions, the views, the cash payments page link and the 148 approval levels.

The test should set a balance of 400 on one cost centre and submit transfers of 150 and 100. The sender should then show 150.00 and the receiver 0.00. Approving the first should raise the receiver to 150.00. Returning the second should bring the sender back to 250.00. The edit page for the returned voucher should preselect the destination and must not offer the user's own cost centre. Resubmitting it at 120 should leave the sender at 130.00. An update attempt on the approved voucher must answer "Not returned".